The example and its test only show the missing-native-library story for WaitoForVisibleWindow, which swallows the failure and returns zero, and they print the raw message from NetUse.ConnectDisk. They should show the other case: a WindowUtil call that lets the load failure escape. ConnectDisk's output should report the wrapping exception and its cause rather than free text.

Right now the demo calls WaitoForVisibleWindow on the current process and prints its result, noting that the missing user32.dll is caught and zero comes back. The test asserts that IntPtr.Zero is returned. That covers only the path where the library code hides the failure. For NetUse.ConnectDisk the catch prints the exception's type name and its Message. The message text probably varies by environment and does not say which native libraries are missing.

I'll make ConnectDisk's output name the outer exception type and the type of its InnerException, and list mpr.dll and kernel32.dll as missing. This relies on ConnectDisk always wrapping the native failure. I need to confirm that, because a null InnerException would throw a new exception from inside the catch. For the window side I'll call WindowUtil.ForegroundWindow(IntPtr.Zero), which does not catch the failure, and print the type that escapes. The test should pin this with Assert.ThrowsAny<TypeLoadException>, so a DllNotFoundException, which derives from it, also satisfies the assertion.